Transaction > Begin Trans in the SQL window has to give real transaction behaviour on every database the program supports. Once it is chosen, an insert must stay invisible to other connections until Commit. Rollback must discard it. After a rollback, the session must still be holding later work. There also has to be a clean way to leave transaction mode. Nothing currently checks any of this, so a regression on one database would pass unnoticed.

Today the menu handler in dbasql calls db_trans(db) with only the database. It treats a non-empty return as error text, shows errmsg in a MsgBox, and otherwise enables mencom and the other menu items. The routine has no way to say whether to enter or leave transaction mode. Code that needs to switch back, such as test cleanup, probably has nothing to call. I will add a Boolean argument to db_trans: True begins transaction mode and False ends it. I prefer this to a separate routine because the menu and the cleanup then share one entry point, and per-database handling stays in one place. The menu call becomes db_trans(db, True). Any other callers of db_trans still need a look so they pass the flag.

The test should be a theory over ProgramDb.Dbs and use two connections, db and other, on a table with a random name. I create the table before beginning the transaction so that the DDL is not part of it. The test then pins the sequence. An insert is not visible from other. After db_rollback, a second insert is still not visible, which proves transaction mode survives a rollback. After db_commit, other sees exactly "2". An Ids helper reads through get_data_into_collection, trims the values and fails with errmsg if the read fails. The Finally block calls db_trans(db, False) before dropping the table and disconnects both connections, so a failure leaves no open transaction behind.